Every time the game state first loads, the dish inventory is automatically sold off, so players lose their stored dishes without choosing to. Selling the inventory should happen only when it is explicitly triggered, not as a side effect of loading the game.

Right now Start subscribes SellInventory to Events.GameState.OnLoaded before waiting for dependencies, and SellInventory unsubscribes itself as its first step so the automatic sale fires once on the first load. That is the cause: whatever is in storedDishes when the game loads is sold and removed, walking backwards and reading each price before RemoveAt. I don't want to add a guard or a setting for this, because the method is already exposed as a [TweakAction] for manual triggering, and the load hook is simply the wrong behaviour. So I drop the subscription in Start and the matching unsubscribe in SellInventory, leaving the sell loop as it is.

With no subscription left, there is nothing to unsubscribe in OnDestroy, but any other place that touches this handler probably still needs a look. A test should load a game state with stored dishes and check that storedDishes is unchanged afterwards, and that invoking SellInventory still empties it.